View names are scattered through the code as raw string literals. Examples are "WarningViewModule", "UIBoxWindowView", "m_RankingViewModule", "m_TurntableViewModule" and "TurntableTipsViewModule". The same names appear both where a view module reports its own name and where other code opens or looks up that view. If someone renames a view or mistypes it at one call site, nothing catches it until the view silently fails to open or resolve at runtime. Every view name should come from one shared, compiler-checked source. Then producers and consumers cannot drift apart, and renames become safe and searchable.

Today the view system is keyed by plain strings. Each module implementing IZViewInterface returns its identity from GetName(). BoxWindowUIViewModule returns "UIBoxWindowView", RankingViewModule returns "m_RankingViewModule", TurntableViewModule returns "m_TurntableViewModule", and TurntableTipsViewModule returns "TurntableTipsViewModule". Callers repeat those exact literals. In ViewTools, OpenBoxWindUI calls OpenView("UIBoxWindowView"). The Tips_StarLadder helpers, the Tips_NormalTxt helpers and Ladder_TaskStep each call GetViewModule<WarningViewModule>("WarningViewModule"). GameStartViewModule and TurntableViewModule also open or fetch views by literal.

The underlying problem is duplication without a link. The string in GetName() and the string at each call site have to match character for character, and the compiler has no way to check that. Several names are inconsistent in style: some carry an "m_" prefix, and one differs from its class name ("UIBoxWindowView" for BoxWindowUIViewModule). That makes typos and half-finished renames likely. A mismatch probably surfaces only as a null module or a view that never opens.

I'll introduce a single holder of constants, ViewNames. It has one entry per view, and both sides reference it. Entries like ViewNames.m_RankingViewModule mirror the existing strings exactly for now. The aim is a pure refactor, not a rename. The runtime keys must stay identical, so anything still passing the literal keeps working during the transition. I prefer const string fields over an enum. OpenView and GetViewModule already take strings, so an enum would force conversions or signature changes across the view manager. Const strings are a drop-in replacement. One option is to derive names from typeof(X).Name. That would change keys like "UIBoxWindowView" and the "m_" ones, and those keys may be referenced in prefabs, data or other code I still need to check.

Beyond ViewTools, every GetName() implementation for these views and every OpenView or GetViewModule call using these literals needs updating. That covers BoxWindowUIViewModule, RankingViewModule, TurntableViewModule, TurntableTipsViewModule and GameStartViewModule. I also need to confirm that ViewNames defines a value for each one, including WarningViewModule, whose own GetName() I should check. The effect names passed to TipsStartLadder, such as "UIEffect_StartGameLadder", are not view names, so they stay as strings. Other string literal view names elsewhere in the project probably exist and deserve a search, though they can be migrated incrementally because the values don't change.

A test should confirm that each ViewNames constant equals the string it replaces. It should also confirm that each module's GetName() equals its ViewNames entry. Together these pin the contract the refactor depends on. A runtime check is also worthwhile: OpenBoxWindUI should still open the box window, and each Tips_ helper should still resolve a non-null WarningViewModule. That shows the lookup path behaves as before.